The project overview screen is harder to read than it should be. Two position variables in the action-button show and hide code are named for the wrong buttons: the one called "app" actually moves the group chat button. A private helper is misspelled as "Compete" instead of "Complete". The pending-signer check compares against a bare "Pending" string. I want these names to say what they mean, and the signer status to come from one shared definition rather than a copied literal. On-screen behaviour and button positions must stay exactly as they are. This matters because misleading names invite mistakes when the layout is next adjusted.

Today, when the project is in the QuoteRequested state and the action button is shown, the code declares appButtonPosX as -335 and callButtonPosX as -525. It then gives callButtonPosX to ProjectOverviewCallViaAppButtonRect and appButtonPosX to ProjectOverviewGroupChatButtonRect. HideActionButton does the same with -102 and -292. So the "app" variable drives the group chat button. The "call" variable drives the call-via-app button, which is itself the "app" button in the UI. Anyone tuning these numbers could easily edit the wrong one.

The cause is only naming, not logic. I'll rename the pair in both methods to groupChatButtonPosX and callViaAppButtonPosX, matching the RectTransform fields they feed. Each number stays tied to the same button it drives now. I prefer this to inlining the numbers into the WithX calls. Named locals next to each other keep the two layouts easy to compare between the shown and hidden states. I also prefer it to swapping the assignments, which would move the buttons.

The archive callback calls CompeteRelatedActivity, which is a typo. I'll rename the method to CompleteRelatedActivity and update its single call site inside the AddOrUpdateDb success callback. It is private, so the rename shouldn't reach beyond this class. I still want to search the project for the old name in case something refers to it by string.

The signer loop compares signer.Value to the literal "Pending" to set _hasFileToSign. I'll compare against a named value on SharedFile instead, so the status spelling lives in one place next to the data it describes. I need to check whether SharedFile already defines such a constant and, if not, add it with exactly the same "Pending" value. Other places that write or read signer statuses probably use the same literal and should be looked at too. The comparison must stay case-sensitive and exact, and must still require the key to equal the current user's email.

None of this should change behaviour. A test, or at least a manual check, should confirm four things. The group chat and call-via-app buttons land at the same X positions as before when the action button is shown and when it is hidden. Archiving still shows the read-only popup and completes the related activity. A file whose entry for the current user is pending still sets _hasFileToSign. An entry with any other status does not. A small unit test on the signer check would catch any drift between the constant and the stored string.